When the player ship hits something, the collision response is wrong. One contact is handled once for every collider the ship has, so a ship built from several colliders bounces several times per impact. The resulting velocities also do not come out as a proper elastic bounce: energy and momentum are not kept. Each impact should be handled exactly once, and the outgoing velocities should follow a correct elastic collision. This matters so that bounces feel consistent and do not depend on how many colliders the ship has.

The collision entry point loops over `PlayerShipColliders` and calls `HandleShipCollision` with the same `other` on every iteration. The comment above the sweep already admits the same flaw: `Rigidbody.SweepTestAll` runs along the velocity direction once per ship collider, and its hits are processed several times. The sweep tests the whole rigidbody, not one collider, so repeating it adds nothing but duplicate responses. The least invasive fix keeps the loop structure and acts only on the first pass (`i == 0`), both for the direct call and for the non-GROUP sweep. The GROUP branch is left as it is. I still need to check what the later code reads from `validColliderRaycastHits` and `validColliderRaycastCount` on passes after the first. If they keep stale values from the first pass, hits could be handled again.

The bounce formula is also wrong. `v_1_new` is built from `v_2`, and the two formulas use the opposite mass ratios `m_1/m_2` and `m_2/m_1`, which breaks conservation. The existing `K_diff_old`/`K_diff_new` check would show this. I am replacing it with the standard elastic result. Each body loses its projected relative velocity scaled by `2*m_other/(m_1+m_2)`, and `v_diff_2_o` stays the negation of `v_diff_1_o`. Tests should pin down three things. One impact on a ship with several colliders gives exactly one response. Kinetic energy and momentum match before and after. With equal masses, the normal components swap.